In FitToWorkingArea, the local holding the cursor screen's working-area rectangle is called `screen`, which reads as a Screen object. That makes the clamping logic harder to follow. The variable should be named for what it holds, with no change in behaviour.

FitToWorkingArea takes Screen.FromPoint(Cursor.Position).WorkingArea and stores it in a local named `screen`. It returns early if the width or height is zero or less. Otherwise it passes the rectangle's Size to ClampSizeToWorkingArea and the whole rectangle to ClampLocationToWorkingArea. Both helpers already name their parameter workingArea, so `screen` at the call sites suggests a Screen instance, or maybe full bounds instead of the working area. I'll rename the local to `workingArea` so the value matches the parameters it feeds. This is a rename only.

The guard condition, the order of operations and the `fitted != Size` check all stay the same. The two helpers' signatures don't change, so callers are unaffected. Nearby code gets the same kind of cleanup, such as `parentBelowScreenPoint` becoming `anchorBelowScreenPoint` in ContextMenuPlacement. Because behaviour doesn't change, existing tests of the two clamp helpers should pass without edits. No new test is needed beyond confirming the build compiles.